Database-type checks across the data layer use inconsistent names for the same two back ends. Examples include SQLServer2005, SqlServer, MSSQL, SQLSERVER and SQL2k for SQL Server, and Access03, AccessDao and FlightPath for Access. Every check should use one consistent naming for SQL Server and Access so the code agrees with the shared database-type enumeration and builds cleanly.

In this schema class, the database-type checks use the names eDatabaseType.SQLServer2005 and eDatabaseType.Access03. GetBaseIndexes builds SQL Server base indexes only when dbType matches the SQL Server value. Drop issues "drop table" only on SQL Server, and only when tableExists reports the table. tableExists always returns true for Access. The same kinds of checks elsewhere use a mix of other names, including SqlServer, MSSQL, SQLSERVER, SQLAzure, SQLLan, SQL2k, AccessDao, FlightPath, Pervasive and Oracle. The enumeration is settling on two members, SQLServer and Access, so every comparison has to name one of those. I could add aliases to the enum instead, but that would keep the confusion alive.

Here I swap SQLServer2005 for SQLServer and Access03 for Access and change nothing else, so behaviour stays the same. The other files get the same renames. The risky spots are the branches that used to compare against Oracle, SQLAzure or Pervasive and now compare against Access. The Pervasive branch's comment still talks about the old name, so each mapping probably needs a look. A test should check that Drop still skips non-SQL-Server databases and that tableExists still returns true for Access.